The career hero stat panel looks up a hero's degree line and the maximum degree through ConfigHeroDegree accessors that no longer match the names other panels use. The panel needs to use the same lookups as the rest of the hero degree code so it compiles and stays consistent.

Right now PanelCareerHeroStat calls GetDataByHero(cfg.ID, m_data.hero_degree) to get the ConfigHeroDegreeLine, and GetMaxDegree() for the cap. Other callers of ConfigHeroDegree are moving to one shared set of names. PanelHero and PanelGameInfo both fetch a line by hero id and degree with GetCfgHeroDegreeById, and PanelHero gets its cap from GetHeroMaxLv. I will point this panel at those same two accessors rather than keep old names that may stop existing or drift in meaning. I keep the argument order, the hero ID first and then the degree.

The null check after the lookup stays as it is. A degree with no config line for this hero still hides the whole block, so GetCfgHeroDegreeById probably has to return null when it finds no match, just as the old call did. I should also check that GetHeroMaxLv really returns the top degree and not some other level cap, since PanelHero stores it in a variable named MaxLevel. A test should cover three cases: a hero whose degree has a line, a hero whose degree has no line, which should hide the block, and a hero at the maximum degree.